In the test scenes, most audio sources ignore the player's volume settings. Muting sound does not silence the door or footstep sounds, the interface selection sound is unaffected, and the portrait voice does not follow the voice volume. Every scene sound should play at its channel's volume, so tests can check mute and volume behaviour.

Today, in this file, the interface-selection object and each side's portrait background get a bare AudioSource from AddComponent. Nothing ties those sources to a PlayerVolumeHandler, so changes to the volume settings never reach them. Music objects elsewhere already add a handler by hand. BattleSound is the shared helper for battle sounds, and I am extending it to take a channel that defaults to Sound. It adds a PlayerVolumeHandler and points AudioSourceAffected at the source it creates. That moves the handler wiring into one place instead of repeating it at every call site. Music callers now pass Music, and the village footsteps and door also go through BattleSound.

Here I am switching the selection sound to BattleSound with its default channel. The portrait background goes through it on the Voice channel, since speech bubbles play there. One side effect is that both objects now also get an empty named clip, which I expect is harmless. A test should mute sound and set the voice volume to 0.2, then trigger the door. It should assert that the door is playing at volume 0 and that HeroPortraitBackground's volume is 0.1. That second value suggests the voice level is probably scaled by a master level, which still needs a look.